The Modbus RTU master in the scene language handles only holding registers. A scene can show and write a slave's registers, but it cannot read or switch coils, the on/off outputs that many slaves expose only that way. We want a "c" type for MODBUSRTU. MODBUSRTU(0;"c";1;5) should show coil 5 of slave 1 as 1 or 0. Adding a value, as in MODBUSRTU(0;"c";1;6;1), should switch that coil on or off. The displayed value should then follow. Without this, people cannot drive relay-style slaves from a scene.

Today the request side knows read holding registers, preset single register and write multiple registers. The cyclic read list branches on the entry's type string ("f32" and the others) into DoReadHoldingRegisterU16, and the write queue branches on RTUCommands into the preset or multi-register writers. The receive side is a byte-by-byte state machine in two halves. One half handles the single-register echo and hard-codes function byte 6 in state 1. The other handles read answers, hard-codes function byte 3, and keeps decoded registers in the cache indexed by the zero-based register address.

Coils (function 1 to read, 5 to force one) travel in frames that look exactly like the register ones. The request is address, function, a big-endian start and a big-endian count or value, then the CRC low byte first. The answer to a force is a six-byte echo, like function 6. The answer to a read carries a byte count and data, like function 3. So I don't want a separate parser. I'll add DoForceSingleCoil and DoReadCoils, which set MBAdr, MBReg (coil minus one), MBValue and MBRepeats as the register helpers do, plus one SendCoilRequest that builds the 8-byte frame from the function code. In the two receive halves I'll compare the function byte against (byte)MBType rather than the literals 6 and 3. That only works if the new request enum members carry their Modbus function codes as values, as the existing ones probably do, so I need to check that where the enum is declared. A force sends 0xFF00 for on and 0 for off, as Modbus requires, never the raw value.

There is one real edge case in the read half. State 3 stores the first data byte and always steps to state 4, which collects until RXCounter reaches RXPoints. A register answer always has at least two data bytes. A coil answer for up to eight coils has only one. In that case state 4 would take the CRC low byte as data and the frame would fail. State 3 should therefore go straight to state 5 once RXCounter has reached RXPoints. Register answers behave as before.

On a good CRC, the coil path unpacks bits instead of words. Coil i is taken from RX[3 + i/8], bit i%8, so the lowest coil sits in bit 0 of the first byte. The loop stops at the requested count (MBValue), at RXPoints*8, and at MODBUS_MAX_COILS, so padding bits and coils outside the cache are ignored. The values go into MODBUS_COILS[MBAdr, coil]. The existing register loop gets a guard on MBType so it only runs for holding-register reads. For writes I'll set the cached coil at once when the command is taken from the queue, if the index is below MODBUS_MAX_COILS, so the display follows before the next poll. I'll use 4 repeats for writes and 2 for reads, as the register paths do.

Elsewhere, RTUCommands needs WRITE_SINGLE_COIL, and MODBUS_COILS with MODBUS_MAX_COILS needs declaring, if not already. The scene's MODBUSRTU function has to accept "c" for showing and writing, reading MODBUS_COILS and queuing the coil command. The test slave needs coil support and a log of the function codes it receives.

The test should give the slave coil 5 on and coil 6 off, alongside a register. It should wait until the scene shows exactly one "1" and one "0" next to the register value, then write coil 6 to 1. It should then check that the slave's coil 6 is set, and that it logged function 5 with zero-based address 5 and value 65280. Finally, the scene should show two "1"s, which proves both the write frame and the single-byte read path.